The bird controllers carry readability problems that make them hard to maintain. In the paradise flycatcher's controller (Terpsiphone_atrocaudata), the particle loading reuses a variable named `temp`. The direction helper uses names like `left`, `dir2` and `ang2` that say nothing about what they hold. The eat check reads a bare inventory index 8 with no hint that it means the bush. There is also a stray double semicolon. Please clean this up so the code says what it means, keeping behaviour exactly the same, and bring it in line with the matching cleanup in the other bird controllers.

In Start, the flycatcher loads two particle prefabs, ThreeLightsPrefab and PeckPrefab. Each one is instantiated at a head offset and parented to the bird, and its ParticleSystem is stored in saezuriParticle or peckParticle. Both go through a single GameObject local called `temp`, which is nulled at the end. The eat routine checks `ii.itemInventory[8] <= 1` to decide whether to just play Eat instead of launching a butterfly. getLookDirection rotates `axis` by `q` and calls the result `left`, even though nothing makes it a left vector in general. It then takes the cross product and angle with `direction` and returns `Quaternion.AngleAxis(ang2, dir2) * q`.

None of this is broken. The problem is that the names hide the intent. Index 8 is a magic number. The sibling Eurystomus_orientalis controller now documents the same check as "until the bush is bought (stage 2)" and indexes it through `InventoryItem.BUSH`. I'll do the same here so both birds read alike. The cast `(int)InventoryItem.BUSH` only keeps behaviour identical if BUSH has the value 8. I need to confirm that in the enum definition before relying on it. If it doesn't, this is no longer a pure rename.

For the locals, I'm renaming `temp` to `particleObj`, which matches what Eurystomus uses for its particle object. I'll keep the single reused variable instead of splitting it into two locals. That keeps the structure the same and makes the two birds easy to compare. I'll also keep the `particleObj = null` line as it is, even though clearing a local at the end of a method does nothing, because dropping it isn't part of this cleanup. In getLookDirection I'm renaming `left` to `rotatedAxis`, `dir2` to `cross` and `ang2` to `angle`. The existing comment already describes turning about the cross product by the angle between the vectors, so the new names match that comment. The operand order stays the same: Cross(rotatedAxis, direction) and AngleAxis(angle, cross) * q. Swapping the order would flip the rotation.

The `+ 0.8f; ;` line just loses its empty statement. There's one edge case that stays as it is: when rotatedAxis and direction are parallel, the cross product is zero and AngleAxis gets a degenerate axis. That happens with the old names as well, so it isn't a concern of this task.

Testing needs to show that behaviour is unchanged. Both particles should still spawn as children at their offsets, and Play should work on them. With a bush count of 0 or 1 the bird should still enter Eat, and with a higher count it should still launch a butterfly. That last check also confirms the enum value. getLookDirection should return the same quaternions as before for a few sample inputs.